The flat-XML package types (Package, PackagePart, ContentTypesPart, the relationship classes and related helpers) all sit directly in Dalronia.Packaging. This makes them hard to tell apart from other packaging code, and they risk name clashes such as Package. They should live in their own sub-namespace, and every caller should still compile.

This file declares four separate namespace blocks, all Dalronia.Packaging. Their bodies import namespaces like System.Collections, System.IO and System.Xml. The sibling files that hold Package, ContentTypesPart, the relationship collection and the relationship type all share that namespace. Callers such as the Numbering code avoid the clash by aliasing OpcPackage to Dalronia.Packaging.Package. I want the flat-package implementation grouped under Dalronia.Packaging.Flat. The simplest and least risky step is to rename the namespace declarations and leave class names and bodies alone. The alternative, renaming classes like Package, would ripple much further.

Every block in this file has to move together. A type left behind would break its own lookups of its siblings. Consumers need updating too: the WordML usings, the fully qualified Packaging.PackagePart and Packaging.PackageRelationship references, and the OpcPackage aliases. Some Numbering files still keep a plain `using Dalronia.Packaging;`. Whether that is still needed there needs a look. The check is simply that the whole solution builds and that behavior is unchanged.